The test that checks customer deletion creates its two customers with its own local helper. It then uses those same in-memory objects to attach one to an order and to delete both. Other tests create customers through a shared helper that builds them the way the partner management does. This test should use that same helper, and it should work with customers loaded fresh by ID, as the application does. That way the refused delete and the allowed delete are checked under realistic conditions.

Right now the test defines a local function Neu. It builds a Kunde with FirmBez1 set, calls QueryEditmode, Save and LeaveEditmode, and returns that instance. The same object is assigned as Geschäftspartner of the new Auftrag, and Delete is called on it directly. So the delete check runs against an object that never went through loading. Whatever state it still holds from its creation could affect the result in a way a real user would never hit. It also repeats logic that BelegJobTests.Neukunde already has, and that helper is commented as creating a customer "wie die Partnerverwaltung ihn anlegt".

I'd rather reuse Neukunde than keep a second copy. It is private at the moment, so I'll make it internal so this test class can call it. Because it returns an int ID and not an object, every use needs a fresh Geschäftspartner.GeschäftspartnerLaden(id). That covers assigning the partner to the order and each Delete call. The closing SQL check can then concatenate the ID directly, with no .ID access. Putting the load inside the Assert.Throws lambda is fine. If loading itself failed, it would probably throw something other than ApplicationException, and the test would fail loudly either way.

The expectations themselves stay the same. Deleting the customer that still has an order must throw ApplicationException with the message "Der Kunde konnte nicht gelöscht werden, da er noch verwendet wird.". The order must still join to a customer named "Auftrag GmbH". Deleting the customer without any document must remove its row from kunden.